After switching to a datum the shift factory has no conversion for, such as Unknown or CONSISTENCY_CHECK, the current forward and inverse shifts become null. Code that converts coordinates afterwards can then fail. Those datums should instead behave as an identity conversion, so switching datums never leaves the shifts unusable.

SetCurrentDatum stores the new datum and rebuilds CurrentShift and CurrentInverseShift from DatumShiftFactory.GetDatumShift in both directions. The doc comment admits either call may return null, for example for Unknown or CONSISTENCY_CHECK, and the setter assigns that null as it is. Every consumer of CurrentShift or CurrentInverseShift would then need its own null check, and any that lacks one probably throws. The simplest fix is to substitute a NoShift instance at the assignment whenever the factory returns null. That leaves the factory's contract alone for other callers and keeps a single fallback point. I'll also reword the comment so it says NoShift is used, rather than that the shifts may be null.

I need to confirm that NoShift is a concrete type with a parameterless constructor and that it is assignable to the property types. The returned old datum does not change. Tests should call SetCurrentDatum(Unknown) and check that both shifts are non-null and leave coordinates unchanged. They should also check that a supported datum still gets the factory's real shift objects.